The setter on RecursiveEdgeBendNodeContext that records a bend node's BendType has an unclear name, f7ZV. That makes the bend-node creation code hard to read and search. Rename it to say what it does, and update the call sites in this file.

Both bend-node factory paths in this file call CreateBendNode. They then cast the node context to RecursiveEdgeBendNodeContext and call f7ZV(bendType) on it. One path follows with SetGroup and the other with AssignGroup. The method body only assigns the value to associatedData. A nearby comment says DistributeLabels, F7HZ and W7K7 branch on this bend type, so the value matters. The name gives no hint of that. Renaming the method to SetBendType in the context class and updating both calls here is the smallest clear fix. I am not adding a property, because the getter that returns associatedData probably has its own callers, and changing its shape widens the edit.

Behaviour stays the same. The same value is stored in the same field, and the grouping logic is untouched. Any other callers of f7ZV elsewhere in the project still need a check, since the old name stops compiling. Existing layout tests that check bend-type-dependent label distribution should pass unchanged. No new test is needed beyond confirming the build.